The web project's base controller does not build. It imports namespaces that do not resolve, and it has two GetModel overloads that take Domain.MelveVia.IConfigurationService and IJiraService. Neither those types nor the matching provider overloads exist, and nothing calls them. When reading a stored platform connection, the controller still has to tell encrypted settings apart from plain JSON without its unresolved marker helper. The controllers need to compile again, and existing connections must still load whether they are encrypted or plain.

The controller imports PoweredBy.Common.Security and PoweredBy.Web.Mapping, and neither resolves in this project. It declares two GetModel overloads that call ConfigurationProvider.GetConfiguration with a MelveVia service argument. No such provider overload or service interface exists, and nothing calls these methods. They are dead code that breaks the build, so I will drop them rather than invent the missing types. I will leave a short note saying why they are gone. The other controllers are probably in the same state with stale using lists, and those need the same pruning.

The one real behaviour at stake is how a connection's Settings string is classified. Right now it decrypts only when the string starts with SettingsHelper.EncryptionMarker. Once the unresolved using is gone, that marker cannot be reached. I could recreate the constant locally, but I cannot confirm what it should hold. Testing the shape of the stored value is more robust. Plain settings are JSON objects, so anything that does not start with "{" after TrimStart is treated as encrypted and passed to ConnectionEncryption.Decrypt, and everything else is parsed as JSON directly.

There are edge cases to consider. Leading whitespace before the brace still counts as plain JSON. An empty Settings string now goes to Decrypt, which may throw, and that needs a check. A null Settings value fails as it did before. The test should pin down that a plain JSON row, a whitespace-prefixed JSON row and an encrypted row each come back as the same deserialized model.